The scan node label code that lists an empire's simulation effects no longer builds: the effect description type it names through SimulationEffect.EffectDescription does not resolve to the type the effect parser works with. The label should build again and keep showing the same effect text.

Today the label creates a list of SimulationEffect.EffectDescription. It passes that list by ref to SimulationEffectParser.ParseSimulationDescriptor, along with "ClassEmpire" and the empire's SimulationObject. It then loops over the entries and appends them to a text string. A ref argument must match the parameter type exactly. So if SimulationEffect in this file means something other than the parser's owning type, or the qualified name no longer resolves at all, the ref call fails. Probably the name has become ambiguous or moved.

I will switch both the list and the loop variable to the bare EffectDescription name. Another place spells the type out as Cyrotor.Unity.Gui.SimulationEffect.EffectDescription instead. Before choosing the short name, I still need to check that it binds to the very type the parser's signature declares in this file. Otherwise the ref call breaks in the same way. The parsing arguments and the text building stay as they are. A check should confirm the file compiles and that the effect text for an empire is unchanged.